The DNS resolver tests build their fake socket factories with lambdas like `type => { directCalls++; var s = Bound(type); return s; }`. Each one stores the bound socket in a throwaway local and then returns that local on the next statement. The extra variable adds nothing and makes long constructor calls harder to scan. It also leaves a reader wondering whether something was meant to happen with `s` before it is returned. I want these factory lambdas to just count the call and return the bound socket. The tests should check exactly what they check today.

Several test cases build a `DnsPolicyResolver` from two socket factories, one for tunnel sockets and one for direct sockets. Most factories bump a counter (`tunnelCalls`, `directCalls`, `tunnel`, `direct`), and those that return a socket produce it from `Bound(type)`. Right now the factories that do return a socket first assign it to a local `s` and then return it. This pattern appears in the failing-tunnel case, the loopback-resolver case and the framed-TCP case. The local is never read except by that return. Because these constructor calls already span one very long line each, the redundant statement makes it harder to see the part that matters, which is which counter each factory bumps.

The fix is to return `Bound(type)` directly after the increment. I considered pulling the factories out into named helpers so the constructor lines shrink. But the counters are locals captured differently in each test, so a shared helper would need extra plumbing, and that is a bigger change than the problem deserves. Keeping the lambdas inline and only dropping the temporary keeps every test readable where it stands.

Order of effects must stay as it is: the counter increments before `Bound` is called. So a factory that throws inside `Bound` still counts as a call, exactly as now. The factories that throw on purpose need no change. These are the tunnel factory that raises `SocketException(10051)` and the loopback one that throws "unexpected tunnel socket". Nothing else in the resolver calls depends on the lambdas' shape. The timeouts (100, 1500), endpoints and the TTL check on 45 seconds stay untouched. This is in the same spirit as nearby tidy-ups elsewhere, such as renaming a misleading stopwatch variable and using a named size limit in place of a repeated literal. Those are separate edits, though, and nothing here depends on them.

The tests themselves are what pin this down. They should still confirm that a tunnel failure makes exactly one tunnel call and zero direct calls. A 4097-byte request must be rejected without a new tunnel call. A loopback system resolver must leave `directCalls` at zero. The framed-query case must keep routing through the tunnel factory. If all of these still pass, the simplification has not changed behaviour.